On Linux under Mono, the scheduled backup never launches DispBackup, so no backup runs there. Launching it should work under Mono, and on Windows it should keep behaving exactly as it does now.

Start_DispBackup turns off Timer2 and launches DispBackup through Process.Start, with a path from IO.Path.Combine(ProgramDir, "DispBackup.exe"). Then it waits in Thread_Wait until the process has gone. Under Mono, Process.Start will not run a program whose path contains "\". ProgramDir probably still carries backslashes from its Windows-style setup, and I should check where it comes from. Path.Combine only adds a separator between the two parts and leaves any "\" already inside ProgramDir alone. So I build the full path with "\" and then replace every "\" with IO.Path.DirectorySeparatorChar. On Windows that replacement changes nothing. One difference from Path.Combine: if ProgramDir ends in a separator, the path gets a doubled separator. Windows probably tolerates that, but I should confirm it.

Thread_Wait must change along with this. Mono reports every managed program under its runtime's name, so GetProcessesByName("DispBackup") finds nothing there. It should instead recognise DispBackup by its command line. A test should check that DispBackup actually starts under Mono, that Thread_Wait sees it while it runs, and that Thread_Wait raises Backup_Finished once it exits.